Several pieces of battle feedback are missing from the screen. The combo's chakra goes straight onto the unit with nothing to see. When the front units are ordered by speed, the turn order is not displayed. The target an attack aims at is not marked on the field. The mission's gimmicks never appear at load time. The speed display also needs to go away once the battle is won or lost. Players should be able to follow who acts next, what each attack is aiming at, and where their combo chakra goes.

Today the nested process class inside GameManager does all of this without visuals. SetMapGimmick is an empty method. When a combo hit lands on a CharacterUnit, the code calls u.AddChakra(2) directly, so the chakra just changes with no animation. The step that builds playerOrder sorts the alive, field-mounted front buddies by descending speed, but that order is never shown. StartAttack sets the action unit, and EndAttack clears it, and nothing marks the target. StepTurnUpdate calls TurnUpdate on the current front unit, and that's all.

The view objects now live on GameManager: a combo-sphere emitter, a speed viewer with per-unit speed icons, a field spot, and the gimmick symbol manager. The speed viewer, field spot and gimmick symbol manager are created in CreatePieces, the combo spheres in EmitComboSphere, and the spheres and the speed viewer are ticked in UpdatePieces. So my job in this file is to call into them at the right moments. SetMapGimmick hands gm.battleMissionId to gimmickSymbol.InitGimmickData, and Start now calls SetMapGimmick after LoadEnd. For the combo I replace AddChakra(2) with gm.EmitComboSphere(u, 2, position). The sphere applies the chakra itself when it is collected, and it shows a lost emit when the unit is at MaxChakra or ChakraBind is active. Keeping a direct AddChakra as well would count the chakra twice, so the sphere has to be the only path.

Right after playerOrder is filled, I open the speed viewer with it. When a front unit finishes its turn update, I remove its speed icon, which means the icon goes away only in the isFront branch. I mark the spot on attack.targetList.FirstOrDefault(). That can be null if the list is empty, so SetFieldSpot has to accept null. I clear it in EndAttack by passing null. On both Victory and Defeat I close the speed viewer before the clear and game-over flows start, so it doesn't linger over the result screens.

I still need to check that SetFieldSpot, OpenSpeedViewer, RemoveSpeedIcon and CloseSpeedViewer are defined on GameManager with these signatures. Tests should check four things. A combo hit on a full or chakra-bound unit leaves its chakra unchanged. A normal hit raises chakra exactly once, to at most the maximum. Each icon disappears after its unit's turn. The viewer and the spot are gone after victory or defeat.